The Cube class carries members that nothing should depend on any more. These are the stream-based helpers for reading an identity or classification, the public Models collection, an Optimize routine that disposes empty tables and traces a size total, and a Close method that only disposes. Related Row and Table members are being trimmed in the same effort. I want Cube's surface reduced to what is actually used, keeping the id conversion helpers and disposal itself. A smaller API is easier to reason about, and the awkward paths stop being reachable.

Today Cube has two Friend readers, ReadIdentity and ReadClassification. Each reads an Int32 from a StreamSectionReader and returns Nothing when that value is -1. When hasGuids is set, each reads a second Int32, passes it through phasesConvert, and looks the result up in Identities or Classifications. Beside them sit GetIdentity and GetClassification, which convert a plain integer through instanceIDsConvert and classificationTypesConvert. The readers therefore use a different conversion map from their Get counterparts: identities and classifications both go through the phases map. That mismatch is one reason I would rather drop the readers than keep them alive. The Get functions stay exactly as they are.

On the public side, Models returns _models after CheckDisposed. Optimize walks every model's tables and adds each table's Size to a running total before it checks HasData, so tables it then disposes are counted too. It also adds locale sizes, but only for ReferenceGeometry3D entries. It finishes by tracing "Cube: Optimized, freed {0}". Close simply calls Dispose. None of this is something I want Cube to promise publicly. Optimize mutates the model graph as a side effect and reports a loosely defined number. Close is a second name for Dispose. Models hands out the internal collection. The same trimming is happening elsewhere: Row loses its constructor and members such as KeyValue, Reference, Table and Model, and Table loses members such as Columns, Identities, Classifications and AllowReferencedBy.

I considered fixing the readers so they use the matching conversion, and keeping Optimize with a more accurate total. But nobody should be calling these, so fixing them would only keep the surface alive. Removing them is the smaller, clearer move. I also considered keeping Close as an alias, but disposal already has one entry point and a second name adds nothing.

Before removing anything I have to search the whole solution for callers: ReadIdentity, ReadClassification, Models, Optimize and Close on Cube. Any serialization code that relied on the readers will probably fail to compile and needs a look. Any caller of Close should call Dispose instead. The _models field and the Identities, Classifications and ReferenceGeometry members Cube still uses internally are unaffected by this edit. Whether _models still has a reader once Models is gone is worth checking. Because Optimize is the only code here that touches Table.Dispose and table.Size, I should confirm that whatever else calls those still compiles after the Table changes.

For tests, I want the build to succeed with no remaining references. A reflection check should confirm that Cube no longer exposes Models, Optimize or Close publicly. GetIdentity and GetClassification should still map through instanceIDsConvert and classificationTypesConvert, giving the same results as before for known ids. Disposing a Cube should still work and should leave CheckDisposed-guarded members throwing as they did.